The library's three minigame buttons (Pong, BegChat, Stacker) have no text, so players can't tell which button opens which game. Each button should carry a visible label naming its game: "Pong", "BegChat" and "Virtual-Stack".

Right now the loop in the Kirjasto setup runs over `viestit` and builds each button with `Nappi`. It takes the object name from an inline array literal that gets indexed on every pass, and nothing is drawn on the button itself. I want a label per button. `T` seems to be the text helper and can be parented to a GameObject. `Nappi` returns something with a `.gameObject`, so I can put the label straight on the button at offset 0,0 and it will move with it. To make that readable I'm pulling the button names out into a `napit` array and adding a parallel `nimet` array for the display text. The loop will iterate `napit.Length`. All three arrays have three entries, so the bound is equivalent, but they must stay the same length.

Each label gets named `<button>_teksti`, which keeps it unique. The "new" marker logic for `pongmerkki0..3` stays untouched. I still need to check how `T` handles font size and sorting against the button sprite so the text isn't hidden. A check should confirm that each button has a child text object with the right string and that clicks still send the same message.